Some local variables in the CQSView UI code have vague names like `obj` and `ret`. In `TranslateTo` and `AppendLogCheck`, and in the channel's parsed-object handlers, this makes the code harder to read than it needs to be. The names should say what each value holds, and behaviour must stay exactly the same.

In `TranslateTo`, the loop over `_tsViewLanguage.DropDownItems` calls each element `obj` before casting it to `ToolStripMenuItem`. In `AppendLogCheck`, the flag `ret` starts at true. It becomes the result of `CqsDbLog.IsLogFileCompatible` only when `CqsDbLog.Count(path)` is above zero. It then decides whether the model appends the log or the path is removed from `Paths`, and which channel controls call `StartLogMode`, and it is also the return value. The name `ret` only says that the value is returned, not what it means. I'll rename it to `compatible` and rename `obj` to `dropDownItem`.

These are purely local renames, so nothing outside these methods needs to change. The other change is in the channel's `OnObjectParsed` and `OnObjectParsedInvoked` handlers, where the parameter `obj` becomes `parsed`. That is only a parameter name, so it shouldn't affect callers or delegate signatures. I'll keep every condition and branch as it is. No new test is needed. Existing behaviour around log appending and language checking should simply stay as it is.